Koa misses two things the player does. Crafting at a workbench opens the crafting page on its own, without the game menu around it, and she says nothing about what was made. When the farmer dates a villager, goes back to being friends, then starts dating them again, the second start is not treated as news either. Both should produce the same "I noticed" reaction as the first time or the usual route, so her commentary does not go quiet on real events.

My guess is that crafting is only noticed when the crafting page sits inside the game menu, which is the normal inventory route. A workbench skips that wrapper, so the watcher probably never sees it. For romance, `ScanRomanceChanges` probably compares each friendship's status with what it remembered and only reports a dating start it has not already recorded. That would explain why dating the same NPC a second time is silent. I'll confirm both causes in the production code before changing it. The fix for crafting is to detect the standalone crafting page, not to add a workbench special case. For romance, a return to a non-dating status has to clear what was remembered, so a later start counts again.

For crafting I'll write a scripted play test: wait, click, `craft (O)645 bench`, wait. It asserts the chat line "[chat] Koa: I noticed: player crafted (Iridium Sprinkler)". That pins the workbench path end to end.

The romance case is hard to script as a breakup, so I'll call the private `ScanRomanceChanges` by reflection on a fresh `ModEntry`. I'll set up `Game1.MasterPlayer`, one screen state, `Context.IsWorldReady`, and a `Companion`, with an Abigail friendship on the master player. The first scan with `first` true is only a baseline and must report nothing, even though she is already Dating. Going to Friendly and then back to Dating must leave exactly one entry in `_pendingRomanceEvents`, with key `npc_dating_start`. `Assert.Single` pins both points: no duplicate, and nothing from the baseline or the step back to Friendly. Because this writes to Game1's statics, the test class goes in the "Game1 alone" collection so it doesn't run in parallel with other tests that touch that state.